When a table cell spans more than two rows, the converted report gives it the wrong height. Today the height comes out as the cell's own row plus the following row counted again for every extra row, instead of each row the span actually covers. Cells spanning three or more rows with unequal row heights come out too tall or too short in the report.

Right now the loop runs from 1 up to node.RowSpan(...), and each pass adds the height of node.ParentRow.NextSibling. That expression never moves forward, so every extra spanned row contributes the height of the first row below the cell. With a span of two this gives the right answer. From three rows on it is only right when the later rows happen to have the same height as that first following row. The fix is to keep a cursor that starts at node.ParentRow and steps to its NextSibling on each pass. Each row's own entity height is then summed once, in order.

The lookup into DictTorderelEntitiesNodes for the page still throws if a spanned row has no entity there. That behaviour is unchanged. A span reaching past the last row would make NextSibling null, and that probably needs a look. The rest of the method, including the entity height overwrite below, stays as it is. A test should use a three-row span with distinct row heights and check that the sum covers all three rows.